The race mainframe script, and a few other scripts, are cluttered in ways that make them harder to read and maintain. They contain throwaway boolean variables that only feed an if, an offline branch that can never run, casts that add nothing, unused locals and using directives, and a duplicated array assignment. I want these tidied so each method states plainly what it does. Gameplay must not change: online and offline setup, master handover and the lap and distance readouts should all behave exactly as they do today.

In the mainframe, the online setup and OnMasterClientSwitched each copy yoPhotonPlayer.isMasterClient into a local bool S and then branch on S. That local adds nothing: it is read once, right away. The offline setup is worse. It sets S to true and then has an if/else. The else can never run, so it is dead code. It is also misleading. It would set "client" and then use bot[0] without ever creating it in that path, which would probably throw if it could run. Keeping it suggests the offline mode has a client case, and it does not.

My plan is to branch on yoPhotonPlayer.isMasterClient directly in the two networked places. In the offline path I drop the conditional entirely and keep only the body of the true branch. It sets masterS.text to "MASTER", instantiates the bot and the central timer locally with plain Instantiate, and assigns SplineRoot and powerMax on bot[0]'s sc_car. I could instead keep an if(true) or a flag to mirror the online layout. But that preserves the same false impression, so I prefer straight-line code. The order of statements stays the same, so the car and bot setup that follows still runs after them.

The lap readouts cast carS.bestLap, currentLap and lastLap to float before multiplying by 100 and passing the result to Mathf.Round. The kmTotali line already does the same arithmetic without a cast. That suggests the lap fields are already floats. I still need to confirm their declared types in sc_car. If any were a double, dropping the cast would break compilation, because Mathf.Round takes a float. If they are floats, the rounding to two decimals is unchanged.

The same kind of tidy-up applies elsewhere. In the chart manager, the temp copy of menuPannello.transform.position.y gets replaced by pp.y. That is only equivalent if pp holds that transform's position at that point, so I need to check where pp is assigned. In the zombie state machine, uiParent[31] is assigned the same value twice in a row, so one copy can go. The forCom String local can be inlined into the TextMesh assignment. With that gone, using System is probably unused and can be removed, but I should check that nothing else in the file needs it. In the taptre core, the num string is built and never read.

None of this should change behaviour, so tests should pin down that it is unchanged. Online, the master should show "MASTER" and spawn the bot and central timer through PhotonNetwork. A non-master should not spawn them. A master switch should spawn a central timer only on the new master. Offline should show "MASTER" and have the bot and timer locally, with spline and power set. The lap texts should still round to two decimals and the distance to one. The score line should still read nickname plus " Score : " plus punti, and the chart rulers should land in the same spots.